The Player script is hard to read because several local names say the wrong thing, and some locals are declared and never used. In the skill method, `state` holds a skill number rather than a player state. In the target search, `maxOut_` is true when a monster is inside the ground bounds. `weakMob_` picks a second target by angle, not by weakness, and `po` is unclear. `Range` and `Doble` are never read, and the compiler warns about them. I want these names to match what they hold and the dead locals gone, with no change in gameplay.

In the skill method, a local called `state` holds `SkillChange.Instance.SelectSkillNum`. The `switch` uses it, and the method returns it at the end. The class also has a `State` field of type `STATE`, compared against `STATE.idle` elsewhere. A local `state` next to that field invites confusion. The value is a skill index, with case 0 being the roll, so `skillNum` says exactly that. The early return of -1 and the returned value stay the same; only the name changes.

The target search loops over every object tagged "MOB" and sets `maxOut_` to true when the mob's x and z fall strictly between `Manager.Instance.GroundMin` and `GroundMax`. So a true value means the mob is inside the ground, which is the opposite of what "max out" suggests. The comment above it says things outside the ground must be excluded, which fits an "in ground" name. I'm renaming it `inGround_` and keeping the condition and its strict comparisons exactly as they are. Inverting the flag so that the name stays "out" would be a logic change with more room for mistakes.

Further down, after `TargetMob` is removed from `nearestList`, the loop picks the mob whose angle from the main target is under 90 but largest. That mob goes to `TargetMob_two`. Nothing there measures weakness or health, so `weakMob_` misleads. `secondMob_` matches what it feeds. In the collision branch, `po` holds the str stat and is passed straight to `Monster.Damage`, so `power_` reads better. All of these are method-local, so nothing outside the methods can refer to them. I'll still search the file to be sure no other local with the new names shadows or collides in the same scope.

`float Range = 0.1f` in the look-at code is declared and never read. The same goes for `bool Doble = false` in the two area-attack methods; the attack-area logic changes `attackArea_` directly and never touches `Doble`. I'll delete all three rather than rename them, since keeping them adds nothing and causes warnings. Before deleting, I'll confirm by searching within each method that no later line reads them. If one did, removing it would fail to compile, which is easy to catch. I am not touching the adjacent `area_r` logic or any thresholds.

Nothing else should need to change, because none of these identifiers are fields or part of a public signature. For checks: the project should compile with the unused-variable warnings gone for these three. A quick play check should show the same behavior. Selecting a skill should still return its index, or -1 when crazy, finished or dodging. Only in-bounds mobs should become targets. The second target should still be the widest-angle mob under 90 degrees. Melee damage should still use the str value.